Opening a mixer configuration file hands it to the deserializer, which builds whatever serializable object the file names, even when the file is not a configuration at all. Such files should be refused, with the usual load-failure message, before any of their objects are built.

The file-open handler creates a plain BinaryFormatter and casts the result of Deserialize to AmpState. The cast comes too late to matter: by then the formatter has already built every type the stream names and run its deserialization callbacks. The fix has to act while type names are resolved. I give the formatter a SerializationBinder, nested in AmpState so it sits beside the types it lists. It accepts only AmpState and FxControlValues and throws a SerializationException for anything else. It matches on the full type name and ignores the assembly name, so files saved by earlier builds still open. I still need to check that nothing else in the state, such as arrays or collections of non-primitive types, passes through the binder and would now be rejected. I also need to confirm that the existing catch around loading turns the exception into the normal error message.

A test should write a file that holds a serializable type of the test's own, with an OnDeserialized hook. It should open that file through the toolbar, close the message box that follows, and assert the hook never ran. A normal save-and-open round trip should still work.